The cleanup tool leaves the WSUS service stopped. After the cleanup run, the code waits for wsusservice to report Running, but nothing ever starts it, so the wait never ends and the server's WSUS service stays down. The service should be brought back up on its own once cleanup finishes, and only then should the tool report its status. Separately, the usage examples in the help text show the SSL argument as "True"/"False". They should show the short "t"/"f" form the tool expects, so users who copy an example get a command line that works.

Near the end of the cleanup method, after DiskSpaceFreed is read into r5, the code calls sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout and then prints the service status. The comment there admits the problem: the method waits, but nothing in it starts the service. The ServiceController is probably stopped earlier in the method so cleanup can run, so the wait can hang forever and the service never comes back.

The fix is to call sc.Start() just before the wait and keep the existing untimed WaitForStatus. That way the method restarts the service itself and the current status line still prints afterward. I could also add a timeout to the wait, but the bigger gap is that the start call is missing, so I'll keep the change small. The comment should now say the service is started again and the method blocks until it reports Running.

Edge case: if the service is already running when this point is reached, Start() throws an InvalidOperationException. I should check whether the code above always stops the service first. If some path skips the stop, a status check before Start() would be needed. The untimed wait also means a service that fails to start still hangs the tool. That's worth noting, but the change leaves it as is.

The help text appears twice, once inside the argument-handling branch and once in the fallback usage block. Both copies need "True" changed to "t" and "False" changed to "f" in their examples, and the explanations beside them stay as they are. I should confirm that the argument parsing really accepts "t"/"f", since that probably lives in code I'm not touching here. A test should check that after cleanup the service is started and reaches Running before the status message prints, and that both help blocks show the short SSL form.